The rota publish test fails whenever the email-confirmation prompt puts any text before the employee's name, because the check expects "Sue Rota" straight after the opening quote. The test should still confirm that Sue Rota is named in the prompt, whatever text precedes her name.

Today the test publishes the rota for 05/01/2026 to 11/01/2026, clicks imgPublishRota, and then looks for the exact text "ConfirmEmailSend( 'Sue Rota" in site.Html. That only holds while the first thing inside the quoted argument is her name. If the page puts another recipient, a count or a heading before her, the check fails. This probably happens because other tests now add employees. The clocking tests add TC1 Tina Clock, for example, and that may change what gets listed ahead of her.

I'll switch to Assert.Matches with the pattern ConfirmEmailSend\( '[^']*Sue Rota. The parenthesis has to be escaped. The [^']* part lets any text come before her name but keeps the match inside that one quoted argument, so a "Sue Rota" further along the page can't satisfy it. I'd rather not pin down the complete argument text, since that would tie the test to whichever employees happen to exist. The mail assertion on ts1@example.com stays as it is.